In the ad controller, the banner and interstitial setup methods copy the configured ad unit IDs into throwaway local variables before using them. This adds noise for no benefit. The wanted outcome is setup code that reads more directly, with the same ads shown as today.

RequestBanner copies idBaner into a local adUnitId and only uses that local to build the BannerView, a smart banner at the top. InitInterstitial does the same with idInterstitial before constructing the InterstitialAd. Neither local is changed or used again, so each is just an alias of the field. The cleanest fix is to pass the fields straight to the constructors. Reading a field directly or through a copy gives the same value at that point, so the ad unit used, the size, the position and the event handlers attached afterward all stay the same.

I am making the same cleanup in MainController.CreateDataBase, where a result variable only holds names.Length until it is returned. Nothing else depends on these locals. There is no real behaviour to pin down in a test beyond checking that the banner and interstitial still load with the configured IDs.